The `seadCategory` property on `AudioManager` names its type as the bare `SeadCategoryList`. Inside this class that name can resolve to the wrong type or fail to resolve at all. The property should clearly return the `SeadCategoryList` wrapper from `Il2CppAssemblies`, so that callers get the right wrapper and the binding compiles without ambiguity.

Right now the `seadCategory` getter finds the field by adding the runtime-reported field offset to the object base. It reads a native pointer, returns null for zero, and otherwise asks `Il2CppObjectPool.Get` for a wrapper. The bare `SeadCategoryList` appears in three places: the property type, the local `result`, and the generic argument to `Get`. If that simple name resolves to some other type reachable from this file, or to nothing, the wrapper is built as the wrong class or the code does not compile. I am fixing it by writing `Il2CppAssemblies.SeadCategoryList` in all three places. That matches what the neighbouring files do, where types such as `MainCore` and `ExpandMinimapController` are given their full namespace.

A using alias would also work, but it would leave the other references in this file to resolve on their own. Spelling the name out only where it is used is narrower. The offset read and the handling of zero stay the same. The setter, if there is one, probably names the type as well and should be checked. A test should read `seadCategory` on a live instance, confirm the result is an `Il2CppAssemblies.SeadCategoryList`, and confirm that a zero field reads back as null.